On M4 and M5 hardware in digital meter mode, the ohms and diode handling for the fourth channel does not behave correctly. When the fourth channel has an ohms or diode probe, the CPLD should get its fixed scale words and the DSP ohms scale should be set to match. Capture should also wait for the analog front end to settle. The check that decides this currently reads the wrong entry of the probe-type list, so it probably either fails outright or tests a slot that is not the fourth channel. Resistance and diode readings on that channel need to be correct.

Two places decide whether the fourth channel carries an ohms or diode probe by reading m_scopeSettingsValidation.ProbeTypes[(int)LabScopeApi.Channel.C4]. The first sets the CPLD scale words for the yellow and green channels and the DSP ohms scale that follows them, and otherwise falls back to OhmsNone. The second adds a 100 ms Thread.Sleep before capture on M4/M5 in digital meter mode. My reading is that the Channel enum is probably numbered from 1, so C4 casts to 4, while ProbeTypes is indexed from zero. If that holds, C4 points one slot past the fourth channel's entry. Depending on the array's length, that either throws or looks at a probe that does not belong to the fourth channel.

The smallest fix is to subtract one at both index sites, so the enum-to-index conversion is written out where the array is read. I won't renumber the enum. It is an API type and other code probably relies on its values, so changing it would spread the risk much wider than this bug. I could add a helper that maps a channel to an index, but with only two sites a plain subtraction keeps the fix easy to read. Before finishing, I still need to confirm the enum's numbering, and check the rest of the project for other places that index ProbeTypes or similar per-channel arrays by casting a Channel value.

A test should put M4 or M5 in digital meter mode with an ohms probe, then a diode probe, on the fourth channel. It should check that the ohms scale path is taken and that nothing throws. It should also check the opposite case: the same probe on another channel, or a volts probe on the fourth, must not trigger that path.